The test driver's "tick" helper writes the selection column's values directly, so the tests never exercise what a user really does: clicking the checkbox. This hides a real bug. Under Mono, clicking a cell in a read-only column does not change its value, even when that cell has been made writable. We need tests that tick rows the way a mouse does, so that locking and unlocking of rows in the demarcation grid is actually checked.

Right now `Tick` loops over the grid rows and assigns `r.Cells[6].Value` directly. That bypasses `ReadOnly` entirely, so a test can tick a row the user could never tick, or a row that Mono silently refuses to toggle. The form currently marks the whole "选择" column read-only and probably relies on per-cell overrides to unlock rows. On Mono those overrides don't take effect on click. To catch that, the helper has to go through the grid's own mouse handling. I'll add a `Click(grid, row, column)` that computes the cell's display rectangle and scrolls first if the row is off-screen (height 0). It then invokes the protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` via reflection with the cell centre, and pumps `Application.DoEvents`. Reflection seems better than sending real Win32 messages, which wouldn't behave the same under Mono.

`Tick` now clicks only the rows whose current boolean differs from the wanted one, so it doesn't toggle rows back. It ends with `EndEdit`, because a checkbox cell stays in edit mode until focus leaves the grid. The form side needs a matching change: make the column writable, put `ReadOnly` on the cell template, and have the refresh code unlock rows 0–6. A test should click every row and assert that only rows 0–6 flip when the line has a dynamometer method, and that nothing flips when it has none.